The view data request's validation confirms its Id against items instead of views. Any item's id gets past the "Views" not-found check, even when no view has that id. Requests must name an existing view, and unknown view ids should be rejected with the not-found message.

Today the ViewDataAction validation calls itemAction.IsItemExists(request.Id). So the request's view id is checked against the item table, not the view table. An id that belongs to some item but to no view passes the check, and the code then goes on to build view data for a view that does not exist. The error text already says "Views", which makes the intent clear. The lookup is simply aimed at the wrong repository. The view action already has IsViewExists, which checks _viewRepository against ICView.Id. It is private, so I will make it public and call it through viewAction, rather than writing a second view-existence query here. I still need to confirm that viewAction is available in this class.

In the existing test, invoice is an item id and not a view id. Sending it as Id with ItemId billing should now fail. The test should pin down both the StatusCode "400" and the StatusMessage, which is RecordNotFound formatted with "Views". It should do this alongside the happy path that uses the real view id.